In VortexBase, the XML doc comment that explains that the TOCLevel parameter shadows the TOCLevel property sits above UserInput, a property with no such parameter. IntelliSense shows the note on the wrong member, and the Help property, where it belongs, has no note at all.

Right now the summary "The TOCLevel parameter shadows the property of the same name" sits directly above the UserInput property. UserInput takes no parameters and only returns UIEntries, so the note makes no sense there. The member it describes is Help(Optional TOCLevel As Integer = 0, ...). Help really does declare a TOCLevel parameter that hides the protected TOCLevel property, and it passes that parameter on to HelpBuilders.HelpBuilder.Standard. I move the comment so it sits directly above Help, after the UIEntries declaration.

I could reword the note to fit UserInput, but the wording plainly describes Help's signature, so moving it is the correct fix. Behavior stays the same, because this only changes where documentation sits. There is nothing to test beyond checking that the project builds and that tooltips now attach the note to Help. The touched Stiffener files only get comment and indentation tidying, in the same spirit.